Sending a user to another app's store page currently goes through a generic URL opener. Tests can only check it by reading the opened-URL list. Store openings should be a distinct device action. Then tests can assert store pages specifically, and platform code can handle them properly.

Today MgCommonUtils.GetAppInStore builds the market:// address with the utm_source referrer and hands it straight to Application.OpenURL. The dynamic-links test then checks Application.openedUrls. Because of that, a store visit can't be told apart from any other URL open, and that blurs what the test pins down. I'll route the call through SysUtilsProxy, which already wraps device-level actions like quitting. A new OpenStore there forwards to the device layer's OpenStorePage. While I'm in there I'll add RequestReview too, since in-app review is the same kind of store action.

The address string itself stays exactly the same, referrer included. The test should still expect the same single market:// URL for "colors" with utm_source%3DCross, read from Device.OpenedStorePages. The false result for an unknown app id should stay unaffected. Other callers of Application.OpenURL for store links probably need a look as well.